The install-service wizard's message tokens, such as InstallServiceDataPlatformChanged, still come from the shared Common.PCL constants. They are used only within the management studio's view models, so the studio should own them. Every sender and listener must keep agreeing on the same token so that a data platform change still reaches the service configuration page.

This view model registers with MessengerInstance for a DataPlatform message under Common.PCL.Constants.MessageToken.InstallServiceDataPlatformChanged and calls ServiceConfigUpdate. It later unregisters with the same token. The page that sends that message is moving to the ManagementStudio.MVM constants. GetAllServers and Error are moving to the same place. If I move the sender and forget the listener here, both sides still compile as long as the old constant exists, but the registration silently stops matching. The data platform change would never arrive. So the Register and Unregister calls both switch to ManagementStudio.MVM.Constants.MessageToken.InstallServiceDataPlatformChanged, and the lambdas stay as they are.

The unregister matters as much as the register. The comments say token is part of what clears the registration, so a mismatched token there would leave a stale handler on the wizard. Beyond this file, every other sender and receiver of these tokens needs a look. A test should check that sending a DataPlatform under the new token reaches ServiceConfigUpdate, and that after cleanup it no longer does.